When a stack of segmental blocks is laid out, each upper course steps forward toward +X, which is the wrong way. Each block above the base should be set back from the one below by its Offset. The result is a stack that leans into the retained side instead of overhanging the face.

PositionBlockList puts block 0 at (Xo, Yo). For each later block it adds that block's Offset, scaled by cv, to the running x. It then calls Place and raises y by the block's height h. The scale cv is MyI.ConvDX when that value is positive and 1 otherwise. Adding the offset pushes each course toward +X, so the stack steps out over the face when it should be set back. The fix is to subtract the scaled Offset, so each course moves toward -X. I also want to update the comment so it says the block is set back to -X.

Theta is passed in but not used in this loop, so I will not rotate the offset with it. I could instead flip the sign of Offset in the data, but that would change what the stored value means everywhere. Block 0 still ignores its own Offset. Any callers or drawing code that adjusted for the old direction probably need a look. A test should stack blocks with known Offset and h values and check that each x decreases by Offset times cv while y accumulates the heights.